When a harness assertion fails in the game tests, the failure message shows only the missing milestone and the current scene state. The game's own log output is lost, so diagnosing why boot or login stalled means rerunning by hand. Failures should also include the game's recent log lines.

Today Assert throws an XunitException that holds "did not reach" plus the milestone name and the output of Show(). The harness already keeps kServerLog for the fake server side. Nothing records what the game itself writes through Unity's logging, and that is usually where the real cause of a stall is, such as an exception or an error message. So I want to capture Application.logMessageReceived into a list and append the tail of it to the failure message.

I'll subscribe in the boot path right before prepare and GameStart.Boot, so startup logging is caught. Log callbacks may come from other threads, so both adding and reading take a lock on the list. To keep messages readable I'll include only the last 40 entries, guarded with Math.Max so short logs work too. Each line is prefixed with the log type so errors stand out. I also need to check whether Dispose or ClearSingletons should clear the list or unsubscribe, since the handler is a lambda and can't be detached as written.